The check that login credentials and mail bodies travel only over TLS lives in a separate test, Send_CredentialsAndMailsGoOnlyOverTls. That test repeats the registration-plus-send setup an existing test already performs, and the plain single-mail send path is never checked for TLS at all. I want the TLS expectation asserted inside the existing send scenarios, both the single send and the registration case. That way every real send path proves it used TLS, with no duplicate setup.

Today Send_CredentialsAndMailsGoOnlyOverTls sets SendCount to 11, shows Form1, clicks btn_Regist on Form3, drops, waits for two received mails, and compares transcript to two copies of an AUTH-over-TLS line followed by a message-follows-over-TLS line. The registration test just above it drives essentially the same flow and already inspects both mails, including the "写真 <No.11>" subject. So the separate test adds nothing but the transcript check, while the ordinary single-attachment send test, which checks the photo bytes and the "DropMail [完了:3]" title, never looks at whether it authenticated and sent over TLS.

I plan to pull the expected session into a static readonly string array field, TlsSession, with a short comment, and assert it in both places. The single send expects exactly one TlsSession. The registration test expects TlsSession.Concat(TlsSession), one session for the registration mail and one for the photo mail. Then I delete the redundant test. Keeping a shared field rather than copying the literal into each test keeps the expected AUTH text ("taro secret") and the tls=True marker in one spot. The exact-equality assertion matters. It pins down that nothing else was logged, so any plaintext AUTH, a stray extra session, or a mail sent before STARTTLS changes the transcript and fails the test. This relies on the transcript being fresh per test instance, which the instance-field list probably provides.